When the Taobao sold-trades download gets an error response, it retries the same page at once, with no delay and no limit, so a persistent API error can loop forever. Separately, trades whose promotion details are missing crash the order-processing step. Both should fail or continue gracefully.

In the download loop, when `TradesSoldGetResponse.IsError` is true, the code logs a warning and does `continue`. The existing comment admits that only thrown exceptions count toward `errorTimes` and `MAX_ERROR_TIMES`. A bad session key or a steady API fault therefore spins on the same page and never gives up. Rather than copy the retry bookkeeping into this branch, I'll throw an exception carrying `ErrCode`, `ErrMsg`, `SubErrCode` and `SubErrMsg`. The existing catch path then counts it like any other failure, and probably applies whatever delay it already has. I'll keep the warning log and update the comment to match.

Further down, `trade.PromotionDetails.Count` is read without a null check. A trade with no promotions probably comes back with a null list, which gives a NullReferenceException. Guarding for null lets those items fall through with `isFind` left false. A test should check that repeated error responses stop after `MAX_ERROR_TIMES`, and that a trade with null `PromotionDetails` is processed without throwing.